In CooldownManager's method for starting a cooldown, the local that holds the game service is called just `service`. Next to other services and `Services.GetService`, that name is vague. The local should have a name that says it is the game service, so the method is easier to read. Behaviour must not change.

When the duration is greater than zero, the method gets an IGameService from `Services.GetService`. It asserts that the service and its Game are not null, removes any earlier cooldown for the entity, then builds a Cooldown whose TurnWhenStarted comes from `((Game)service.Game).Turn`. The only problem is the name `service`. In a class that is itself an IService, and next to a call to `Services`, the generic name makes it easy to mix things up. I'm renaming it to `gameService` to match its type.

This is a rename only, inside one method. I have to update the declaration, both asserts, and the Turn lookup in the Cooldown initializer, so no reference to the old name is left. The zero-or-negative guard, the removal loop, and the add stay as they are. No test needs to change, because nothing observable changes. A successful build is the real check.